The helper that builds attribute labels and data-entry controls is hard to read because its local names don't match what they hold. Three different string builders all call their result `attributeList`, though none of them builds a list. A date format string is called `dateType`. Worst, the object-pad flag is named and commented as "read-only" when it really decides whether an empty item is allowed. Related controls carry a misspelled validation variable and vague names. I want names that say what each value means, with no change in behaviour, so the next person doesn't misread the object-pad logic.

Right now `GetAttributeTypeViewLabel`, `GetAttributeTypeViewLengthConstraints` and `GetAttributeTypeViewValueConstraints` each start from a null string called `attributeList`. Each appends parts to it and returns it. The first builds a label from `StringRepresentation` plus the information text. The other two build "min - max" strings. I'll rename the locals to `label`, `lengthConstraints` and `valueConstraints`. In the date branch, `dateType` holds "d", "G" or "T" and is passed to `ToString`, so it is really a format string and should be `dateFormat`. The property it comes from is still `DateType`, which keeps the two ideas apart.

The object-pad branch is what actually misleads. The boolean is true when `AttributeValueRestrictions` equals `NotMandatory`, or when the `Mandatory` bit is clear. Its comment says the pad is read-only unless mandatory, so only mandatory pads can be edited. That reading makes no sense for a mandatory flag. What the value expresses is "an empty item is acceptable unless the attribute is mandatory". I'll call it `allowNullItem` and rewrite the comment to match. The expression stays the same and it stays the last argument to `ObjectPadDataControlManager`, so nothing changes at runtime. I still need to check that the constructor's matching parameter is really about null items and not some other meaning. If it isn't, the rename would just swap one wrong label for another. While I'm there, the `stringRepresentation` local only feeds the constructor, so I'll pass `GetAttributeTypeViewLabel(objectPadATV, false)` inline.

The repeated "append min, append separator if both, append max" blocks suggest pulling out a shared join helper. I'm not doing that here. This is meant to be a naming-only change that reviewers can confirm leaves behaviour alone. A new helper would change how the strings get built, and it deserves its own review. The same goes for the duplicate `if` around the validation message and the failure event in the controls. I'll leave those as they are.

Two value-conversion branches do `return (string)value;` inside an `else if (value is string)`. If the method's return type takes `value` as it is, the cast adds nothing. It's probably an object-returning method, but I'll confirm the signature before dropping the cast. If the method actually returns string, the code won't compile without it.

The same naming problem shows up in sibling files. The list, zip-code and string controls use the misspelled `listValidationVluew`. The zip-code and string controls also use it where no list is involved. I'll fix the spelling in the list control, and in the zip-code and string controls I'll use plain `validation`. In the list control's mandatory check, a variable named `control` actually holds the user's value, so it becomes `userValue`, which matches the other methods. The report-sheet right is stored in `textRight`; it becomes `reportSheetRight`. In the address control, `previousAddressAttributeTypeView` is just the current type view cast, with nothing "previous" about it, so it becomes `addressAttributeTypeView`. All of these are local renames and shouldn't reach other callers.

Since behaviour is meant to stay identical, tests should lock down the outputs rather than the names. The constraint strings should be right when only the minimum is set, only the maximum, both, or neither. Neither should still give null. The date bounds should format with "d", "G" and "T" for the three date types. The object-pad manager should get true for `NotMandatory` and for restrictions without the `Mandatory` bit, and false when `Mandatory` is set.